In the picture list editor for Stammdaten, each entry is a Container that wraps a picture, and the container has no table of its own. Deleting an entry, or saving an edit to one, does not act on the underlying picture record. Removing a picture should delete the picture. Editing one should update the picture shown in the list, so the list and the data match.

Each list item is a Container that holds a Picture. The code that is already there sets picture.ForeignKey to ParentElement.ID. The base list view model probably deletes the selected item itself and copies edited values onto the old item. For this item type that fails, because the Container has no table to delete from and no properties of its own. The real data lives in Picture. So I override DeleteItem to run the picture's ToDeleteBuilder inside the transaction the base class hands in, which is an ITransactionCommandExecutor over the MySqlConnector types. I also override UpdateOldItemAfterUpdate so it calls old.Picture.UpdateProperties(copy.Picture).

I can't easily map the Container to a table, since it is only a wrapper, so forwarding to the picture is the smallest fix. I still need to check that the base class calls these hooks inside its transaction, and how the insert path handles pictures. A test should pin down two things. Deleting an entry removes the picture row. After an edit, the picture in the list carries the new values.